Favouriting or unfavouriting a single item shows its success notice through one set of notification values in the playlist view models and another elsewhere, even though it is the same event. The single-item and multi-item favourite notices should be consistent, so the user sees one message for one action wherever it happens.

This view model's favourite toggle calls MediaEndpointFavouritesManager.SetFavourited. In its callback it publishes a success MessageNotification that picks MediaFavouritedSucceeded or MediaUnFavouritedSucceeded from iIsFavourited, then raises IsFavourited. A sibling playlist view model has the same code. The bulk path chooses between AddToFavouritesSuccess/RemovedFromFavourites for one item and the Multiple variants for several. So the same action uses two families of enum values. I will move everything onto one naming scheme, FavouritedSingleSuccess, UnFavouritedSingleSuccess and their Multiple counterparts, and change every caller at the same time. Keeping aliases would only prolong the split.

The comment about a favourites-changed event possibly changing iIsFavourited before the callback still holds. I am not fixing that here, so the enum swap should not change which message is chosen. The enum definition and whatever maps these values to user text probably need updating, so localisation stays correct and no old member is left unused. A test should check that each path publishes the expected single or multiple value, and that the multiple value still carries the count.